Database writes that go through RetryHandler pass one of many RetryType values: SqlDeadLock, DeadLock, DatabaseRetry, Common, DatabaseCommand, PerformDatabaseTask, DatabaseRetryOperation, DatabaseConnection. Each call site picks one more or less at random, so it is hard to know which database failures a given write actually retries. We want every database write across the services, this activity service included, to use a single retry policy. That way the behaviour is predictable and uniform, and it is easy to reason about and maintain.

In this activity service, four places wrap an ActivityWriter call in a retry with RetryType.SqlDeadLock and ApplicationSettings.DatabaseRetryCount. These are resetting a sub-node's status, taking any activity, taking an activity from a job, and cancelling an activity. Elsewhere the same kind of writer calls use DeadLock, Common, DatabaseConnection and others. Which transient errors get retried therefore depends on which name the author happened to reach for, not on any real difference between the operations. I want one Database retry type that all these sites share.

I could keep SqlDeadLock as the common name and point everything at it. That would wrongly suggest only deadlocks are retried, and it would keep the old overlapping names around. A single neutral name makes the intent plain. The retry count argument stays as ApplicationSettings.DatabaseRetryCount everywhere, so only the classification changes. The surrounding handling stays as it is: the UserException catches, the operationSucceeded flag, and the null check on jobActivity. One thing worth thinking about is that operations such as TakeAnyActivity or CancelActivity may now be retried on errors they previously were not. If a failed attempt had partly committed, a retry could repeat work. That needs a look in the writers, but they probably run in transactions.

Every other service and job that uses the old values has to change together with this one. The enum and RetryHandler also have to define Database and map it to the union of the intended transient errors. The old members should probably be removed so no new call site picks them up. Tests should pin down that a Database action is retried on a deadlock and on a connection or timeout error, up to the configured count, and that non-transient errors such as UserException are not retried.